The shared collection helpers in GalroVik.FW.Helper can add elements to a collection but have nothing for reading sequences. Callers, likely the spreadsheet helper code, need to lazily append one final element to a sequence. They also need to pull the typed items out of a non-generic list, optionally last-to-first. Without shared helpers, each caller writes these small loops again.

Today this static class has one extension that adds every element of a sequence to a collection, and nothing more. The spreadsheet-side code being brought in (TableurHelper, the ITableau grid, the comment enumeration in TableurBase) probably walks sequences where a trailing element must follow the rest. It probably also walks weakly typed collections, such as COM-style lists, in either direction. I add an extension, AjouterEnFin, that yields the source and then the extra item. It uses yield so it stays lazy and never copies. I also add a plain static method, EnumererDesc, that filters an IEnumerable with OfType<T>. It is not an extension on IEnumerable, so it does not clutter every collection. OfType both casts and drops items of the wrong type or null.

EnumererDesc materialises the items into a list, because Reverse needs the whole sequence. It therefore runs eagerly, unlike AjouterEnFin. Reversing the list in place also avoids the clash between List.Reverse and the LINQ Reverse. This needs System.Collections and System.Linq imports. A test should check that appending to an empty sequence yields only the last item. It should also check that mixed-type input keeps only the T items, with their order reversed only when isDescendant is true.